When an eSupport response arrives, it can be attached to the wrong pending request. An earlier request that only shares the same command can take the response before the request whose key actually matches. A response should go to its own request first. Only when no request has that key should it fall back to the earliest request for the same command.

Both response handlers look up the pending entry with a single `_requestList.Find`. Its predicate is true when either the key equals the response's key or the entry's `Request.CommandKey` equals the command key. `Find` returns the first entry in list order for which that predicate holds. So if an older request with the same command but a different key sits ahead of the exact match, it wins. The response, and in the first overload also `Request`, then land on the wrong entry, while the right one stays pending. That is probably what tangles cancel and status calls for diagnostics jobs.

I'll split the lookup in two. The first search matches on key alone. Only when that finds nothing does a second search match on command key, still taking the earliest entry. This keeps the fallback the comments describe, and the null check on `Request` stays. Both overloads need the same change. A test should queue two requests with the same command and different keys, answer the second one, and check that it, not the first, gets the response.